In the SilverGulch1883 card controllers, some local variables have meaningless names like `list` and `arg`, so it is hard to tell what they hold. They should get names that describe their role, so the logic is easier to read and maintain. Behaviour must not change.

In this controller, after the coroutine finishes, a `List<Location>` called `list` gets the TurnTaker's Revealed location. That list is then passed to `CleanupCardsAtLocations`, which returns leftover cards to the deck. A comment already explains why the cleanup is needed, but the name `list` says nothing. A related controller in the same namespace has the same problem: `list` holds two DealDamageAction instances and `arg` is an always-true target predicate. I'm renaming these to `locationsToCleanup`, `damageInstances` and `targetCriteria`.

I could inline the list or use a collection initializer, but a plain rename keeps the structure and comments as they are. It only touches identifiers and changes no arguments or call order. The variables are local to their methods, so nothing outside the method refers to them. No new test is needed beyond making sure the project still compiles and existing behaviour tests pass. The cleanup still moves Revealed cards to the deck, and the damage still hits every target.